The EEFF report forms, Reporte Plantilla and Balance General, have Load and Activated handlers named after unrelated forms (Agentes Sunat, Documentos Ingresados). This misleads anyone reading or searching the code. Each handler should carry the name of the form it belongs to, and behaviour should not change.

The plantilla form's Load handler is named frmReporteAgentesSunat_Load and its Activated handler is frmReporteDocumentosIngresados_Activated. The names probably survived from copying an older form. The bodies do the right work: they prefix the print key's name to the tooltip, call u_RefrescaControles, and run first-activation setup only once so the combo does not reload and lose the user's selection. Only the names are wrong. I am renaming them to frmReportePlantillaEEFF_Load and frmReportePlantillaEEFF_Activated, which follows the form's own Name.

Because the subscriptions are wired in the designer file, that file has to change with this one, or the build breaks on a missing method. The Balance General form has the same copied names, so I am renaming its handlers and designer hookups too. The two forms then match the convention. I am leaving frmFormulario_KeyDown as it is, because it is already generic. Nothing changes at runtime. A build plus opening each form is enough to confirm that the tooltip and the single first-activation setup still happen.